The screen-text collector and the combat-log capture each strip TextMeshPro rich-text tags with their own copy of the same regular expression. The stripping should live in one named place so both read alike and cannot drift, with the collected lines unchanged.

Today the collector walks every TMP_Text, keeps those with non-empty text on a visible transform, and stores the text under its hierarchy Path after running Regex.Replace with the non-greedy pattern "<.*?>" inline. The combat-log listener elsewhere repeats that exact call. Nothing is broken. The problem is that the intent, "text without its rich-text tags", is written out as a bare regex in each place. I want a small private static helper with a doc comment that the loop calls instead. A shared utility class would be the other option, but a one-line helper beside Path and Visible matches how this class is already built. The combat-log side needs a look to see how it reaches an equivalent helper, since this one is private.

Behaviour must stay exactly the same, so I keep the pattern as it is. It also removes any literal text between a "<" and the next ">" on the same line, and it leaves an unmatched "<" alone. A test should pin this: a TMP_Text holding something like bold or colour tags yields the plain string under its path, and text without tags passes through unchanged.